The atomic software component types, ApplicationSwComponentType among them, derive directly from ARElement. As a result they share no common base and duplicate the handling of ports and internal behaviors. They should derive from a shared atomic component type base, so that code can treat any atomic component uniformly. This also brings the hierarchy in line with the AUTOSAR model.

Today IApplicationSwComponentType extends only IARElement, and ApplicationSwComponentType extends ARElement directly. The same flat class pattern holds for the NvBlock, Service, EcuAbstraction, SensorActuator and ComplexDeviceDriver types, though a Service partial file already makes IServiceSwComponentType extend IAtomicSwComponentType. Each of them probably has its own partial file carrying the ports and internal-behavior descriptors, as ServiceSwComponentType does, with its own XML read/write. The fix is to add an abstract SwComponentType on ARElement that owns PORTS, and an abstract AtomicSwComponentType on top of it that owns INTERNAL-BEHAVIORS. Then I point this class and its interface at AtomicSwComponentType. I prefer this to adding interfaces to each partial class, because real inheritance removes the duplicated descriptors and serialization code.

Because the base class changes, the constructors that call base(...) need to line up with the protected SwComponentType/AtomicSwComponentType constructors. The per-type partial files that redeclare the port or behavior descriptors must go, or they will clash with the inherited members. Each type's IsReference data contract and ContextID stay as they are. Tests should round-trip PORTS and INTERNAL-BEHAVIORS through ReadFromXml/WriteToXml, including split files, and check that an ApplicationSwComponentType is an IAtomicSwComponentType.